The transparency menu handler in the ArcGIS user control no longer compiles. The view model's MapNodeList is no longer a List<Node>, so assigning it to one fails. The handler should build and still apply the picked transparency to every map node, and the file's leftover unused imports should be cleaned up.

The transparency click handler reads an integer from the menu item's Tag with int.Parse. It then loads this.viewModel.MapNodeList into a local typed as List<Node>. From there it walks each Node and casts WrappedContent to JsonMapImageDetail. MapNodeList now appears to be an ObservableCollection<Node>, probably so the UI can bind to changes. The explicit List<Node> declaration is therefore a type mismatch. I considered calling ToList() or copying into a new list, but the loop only enumerates. So I'll type the local as ObservableCollection<Node> and leave the rest of the loop unchanged. I'll use the fully qualified name so I don't need another using.

While I'm here, I'll drop the ArcGIS.Data and ArcGIS.WorldWebMaps.TreeNode usings, which I believe are unused. Node has to resolve without the TreeNode namespace, so the build needs checking. A test should confirm that each JsonMapImageDetail node picks up the chosen transparency value.